Screens that share the same text helper read from one text set, so a key that exists in two resource files shows the wrong wording. For example, the home screen's "Delete" may show the interval list's text, or the reverse. Each view model should show the texts from its own resource file.

Today ResourceHelper loads the JSON resource into TextLoader under GetType().Name. The lazy FallbackLanguageBinder looks texts up under that same name. When two view models each build a ResourceHelper, which has the same runtime type name, but pass different resourcePath values, the second load lands under the same key as the first. One file's texts then overwrite or shadow the other's. The constructor argument already names the file uniquely, so I will use it as the key.

I keep the path in a readonly field and use it both in LoadJsonFromResource and when building the FallbackLanguageBinder, so loading and lookup agree. One thing I still need to check: whether any other code builds a binder or looks up TextLoader by the old type name. That code would now find nothing. A test should open the home screen and the interval list together and check that String_Delete returns "Delete activity" on one and "Delete" on the other. Shared texts such as String_hhmmss must still resolve.